The hull girder targets, hull girder loads and draught screens are compiled out of the build, so users cannot open them. They need to come back into the build. The hull girder targets screen needs the project's frame properties and to know whether a frame's properties have been calculated. Without that, it cannot offer frames to set targets on.

In the frame property entity, IsApplicable reports whether the frame's 2D section calculations are done. There is no way to reach the project's list of frame properties from the entity itself. The hull girder targets view model calls the frame property model statically for that collection and calls an instance check for "calculated". Both calls are probably missing today, which is one reason the screen stays behind LOADS_SCREENS_OUT.

I'll add a static accessor. It resolves Root ("Root") through CsrsFrameworkHelper and returns FramePropertyModel.FramePropertyDataModels, falling back to an empty ObservableCollection when that is null. I'll also add an instance check that simply delegates to IsApplicable, rather than duplicating the section-done flag. The boundary conditions and hull girder targets entities get similar accessors, and the module registration drops the #if.

Tests should check that an empty project yields an empty collection rather than null. They should also check that the calculated check follows Is2DDSectionCalculationsDone.